A ranged hero's bullet bursts on its target, but a monster inside the burst can take the hit twice. Each monster has two colliders, a hit box and a body, and each one counts as a separate hit. Monsters caught in a burst end up taking double damage. Each monster in the burst should take the hit's damage exactly once. A test should cover this.

In WeaponCol's trigger handling, when a collider belonging to a monster enters the burst, the code calls heroObj's HeroManager.AttackMonster with damageFixMul and resets time1. It does not record that monster. The check that guards the hit probably reads collisionTriggers, but that still needs a look. If so, the monster's second collider passes the same check and the same monster gets attacked again. The smallest fix is to add other.gameObject to collisionTriggers right after the attack, so the second collider is treated as the same monster. I'll confirm that both colliders resolve to the same gameObject, because otherwise the dedup key is wrong. I'll also check where collisionTriggers is cleared, so a later burst can still hit that monster.

The test spawns a ranged hero 400 units from the fight hero and turns on auto. It adds a -1 EVA modifier to remove crits, so every hit deals the same amount. It places two Slimes with very large HP 100 and 115 units ahead of the hero, close enough that one burst covers both. Over 300 frames it logs each HP drop per monster. It then asserts at least three hits and a single distinct damage value. A double hit inside one frame would show up as a drop of twice the damage and break the distinct check.